Players in Bat Form get ignored by everything. Monsters never see, hear or wake for them, and no hit ever lands. The cause is that the form flies on the game's debug-fly flag, and vanilla treats a debug-flying character as invisible and invulnerable. This makes the form an exploit rather than a creature. I want monsters to notice the bat and damage to land on it by default, and I want each behaviour switchable in the config. I also want players to be able to set how fast their own bat flies.

Bat Form currently rides on vanilla's debug-fly flag. Vanilla's perception and damage paths treat anyone with that flag as not there: monsters don't detect them, and hits are dropped. So the bat is untouchable and unnoticed. Flight speed is whatever the game's own fly mode gives. The config description I'm writing puts that at 20 m/s and 2.5x that while run is held. Nothing in the config currently lets anyone shape any of this.

I'm keeping the debug-fly flag, because replacing the flight mechanism would be a much bigger job. I'll expose three settings in the existing "Aswid - Bat Form" section of AswidConfig. BatFormAggro is a bool, default true, that lets monsters see, hear and wake for the bat. BatFormVulnerable is a bool, default true, that lets damage land. BatFormFlightSpeed is a float multiplier, default 1, clamped to 0.25–3.

The two bools are separate on purpose. A server may want a bat that is chased but cannot die. Turning both off gives back the old behaviour. The multiplier is local: it changes only how your own bat moves, so it doesn't need server sync. The 0.25 floor keeps the bat from being effectively frozen. I'll declare the fields next to FreeBatFlight and bind them just before it, so the section stays grouped.

The real work is in patches elsewhere. Those patches need to bypass vanilla's debug-fly checks, but only for a player who is actually in Bat Form, so real admin debug-fly keeps working. Testing should cover three things. With defaults, a monster aggroes on a bat and damage reduces its health. With the toggles off, the vanilla behaviour returns. A non-bat debug-flyer must stay ignored by monsters whatever the settings. The speed should scale both the normal and the run speeds, and the results should match 20 × multiplier, and 2.5 times that while run is held.